The upload web service hardcodes the Windows backslash when it checks that the requested file location sits inside the WAAttachment folder. On hosts that use a different directory separator, valid uploads are rejected with "Invalid session id." The check should work on any platform.

Today the upload method resolves WAAttachment and the requested FileLocation with Server.MapPath and Path.GetFullPath. It trims a trailing '\\' from each, appends '\\', and requires the target to start with the base using OrdinalIgnoreCase. On a host where paths use '/', GetFullPath returns forward-slash paths. The base then ends in a stray backslash that the target's inner path never contains. StartsWith fails even for a real subfolder, so the method throws "Invalid session id." I'll use Path.DirectorySeparatorChar for both the trim and the append. That keeps the comparison logic as it is and makes it follow the platform's own separator.

The trailing separator still matters. It stops a sibling folder whose name merely begins with "WAAttachment" from matching. It also lets the base folder itself match. Probably other places in the project build paths with a literal backslash in the same way, and those need a look. A test should confirm three things on both separator styles: a subfolder of WAAttachment is accepted, the base folder itself is accepted, and a sibling such as WAAttachmentX or a location outside the base is rejected.